In the cart screen, sending an order fails badly when the server call throws or comes back empty. The user gets no message and can't retry, even though the cart is still intact. After clearing the cart, the "Hacer pedido" and clean buttons still show on an empty cart. A failed order should explain itself and allow retrying, and an emptied cart should hide those buttons.

Right now BtnSolicitar_Clicked awaits DataAccess.DataAccess.Order directly. If it throws, the exception escapes an async void handler. If it returns null, the code goes on and treats the order as sent. The cart is emptied only after Order returns, so an exception already leaves the items in place. What's missing is telling the user and letting them try again. BtnSolicitar is probably disabled earlier in the handler, since I'm re-enabling it here, so on failure I set it back to IsEnabled = true. I wrap the call in a try/catch and treat a thrown exception the same as a null result. Either one shows "No fue posible enviar el pedido" and returns before the cart is touched. This matches the pattern I'm using for registration and profile edits.

The clear-cart path saves the empty cart and sets the total to $0. It leaves BtnSolicitar and BtnClean visible, so I hide them there. I should check whether something else hides them when the cart is already empty on load. A test should make the catalog unable to save and send the order. It should see the alert and confirm the stored cart still holds both items. Then it dismisses the alert and taps "Hacer pedido (5)" again, and the order should reach the API.